The RangeSlider refreshes its track, icons and labels by calling a method named `adiy` on the image objects it already holds. The name gives no hint of what it does, which makes this rendering code hard to read and maintain. The method should be callable under a descriptive name that says it loads a new bitmap into an existing image. Refresh behaviour must not change.

In RangeSlider, each refresh path checks whether an image object already exists: the track image, the rotate and stop icons, and the lower and upper label images. If it exists, the code swaps in a fresh SKBitmap through `adiy`. Otherwise it builds a new image. From these call sites, `adiy` takes a bitmap and replaces the image's contents: the gray track bitmap from the slicer, icons from IconCache sized by GetTitleHeight, and labels from RenderLabel. The name is unclear and hides that meaning. I want to call it `LoadBitmap`, which describes what these callers rely on, so the rename belongs on the image type itself rather than as a local wrapper in this class.

Renaming the method on its declaring type means every other caller in the project has to be updated too. I still need to search for any remaining `adiy` references, including possible overrides or interface declarations, so nothing is left pointing at the old name. The call sites here keep the same arguments and the same early `return` after the stop icon, so the branching logic does not change. A test would check that refreshing a slider whose images already exist replaces their bitmaps with the newly rendered ones. It should also check that the first refresh still takes the creation branch.